In the Google calendar code, the query that finds folder ids for deleted calendars is built in locals called `text` and `textArgs`. These names don't say they hold a SELECT statement and its parameters. Rename them so the code reads clearly, with behavior unchanged.

Right now the method builds a SELECT of `renvaren_folderid` from `renvaren_folder`. It filters on `renvaren_sourceid` and on an IN list with one `?` placeholder per entry in `calendars`. It puts `sourceId` first in an argument list, appends the calendar ids, and passes both to `db.ExecuteReader`. The comment notes that the caller passes a non-empty list, so the IN clause is never empty. The logic is fine. The problem is that `text` and `textArgs` are vague names, and "text" could be read as a description or a value rather than SQL. I'll rename them to `selectSql` and `selectArgs`.

This is a pure rename. I am not restructuring the query or moving to a helper, because that would risk the placeholder-to-argument ordering, which must stay `sourceId` then the calendars. I need to update every use inside the method, including the `ExecuteReader` call, and check that the new names don't collide with other locals further down the method. The non-empty-list assumption stays exactly as it is. No new test is needed. Existing coverage of deleted-calendar handling should pass unchanged, confirming the same folder ids are still returned.